The publications view model's first-visit coaching tip (the Lottie animation explaining downloads) uses argument names that should match the coaching-tip constructors' `presentationPayload`, `title`, `message` and `path` parameters. It should show the same title, message and animation as before, and the view model should build.

Right now the view model publishes a `CoachingTip<CoachingTipPresentationPayloadLottie>` on `CoachingTipTriggeredEvent` with the trigger `AutoFirstByTypeNavigation`. It passes the payload as `payload:`, and the payload itself uses `displayTitle`, `displaySubtitle` and `lottieRes`. C# binds named arguments strictly by parameter name. If the constructors now take `presentationPayload`, `title`, `message` and `path`, this call stops compiling, even though the values and their order are fine.

I keep the named-argument style rather than switching to positional arguments. The labels guard against mixing up the two string resources, which would silently swap title and message. Only the names change. The values stay the same: `navigation_publications` as the title, `message_coaching_publications_download` as the message, `"coach_pub.json"` as the path, and the same trigger. Any other places that build these coaching tips probably need the same renaming, and I still need to check them. A test should pin down that the first navigation publishes a tip carrying exactly that title, message and animation path, so a future swap of the two strings gets caught.